Some of the self-test and hotkey code is misleading and brittle. In the synthetic PrintScreen key sequence, the local that holds the scan code has a name suggesting a virtual-key code. One self-check label says language auto-detection resolves to "ru/en/uk", but the check accepts any language in the supported list. The whole-page UI capture check compares against a literal 6000 instead of the test panel's actual height. I want names and labels that say what the code really checks, and an expected height that stays correct if the panel changes, without changing runtime behaviour.

When the configured hotkey is PrintScreen, the replay path presses the modifiers, then sends the key down and up with keybd_event. The second argument to keybd_event is the hardware scan code. The code passes 55 for PrintScreen and 0 otherwise, and sets flag 1 (the extended-key flag) for PrintScreen and 0 otherwise. The variable holding that value is called pscVk. That reads as a second virtual-key code sitting beside the real one, (byte)opt.Vk, and anyone maintaining this later could easily mix the two up. I'll rename it pscScan. The value, the flags and the order of the down/up and modifier calls all stay as they are, so the keystrokes sent are unchanged.

The language self-check works through Array.IndexOf(L10n.Languages, L10n.Resolve("auto")) >= 0, together with the explicit "en" and "ru" checks. Its label lists three languages, but the condition is really membership in whatever L10n.Languages contains, and the companion tests probe cultures such as de and kk. Changing the condition to list exact codes would make the test fragile. Relabelling it to "resolves to a listed language" states what is actually asserted. In the same spirit, the other test file's check names still carry "Review 1/2/3" tags that describe nothing about the behaviour under test. Those names should become plain descriptions, and one temporary key variable there can be folded into the Check call.

The UI capture check waits up to 120000 ms for gotH to become non-negative, then requires gotH == 6000 and gotW == 640. The 6000 duplicates the height of the tall test panel. If someone resizes the panel, this check fails for a reason unrelated to capture. I'll compare against TallPanel.Total so the expected value comes from the same place the panel is built from. I still need to confirm that TallPanel.Total is exactly the scrollable height the capture should return, meaning it is not the visible viewport and padding is not counted separately. The label keeps "(6000 px)", so it can drift from the real value later. I can accept that for now, or change it to interpolate the constant.

For testing, the existing suite should pass unchanged. The capture check should still report "got 640x6000" on success. The language check should still pass for auto-detection under each culture the tests set. No new assertion is needed, because these edits only make the existing ones honest.